The SQL data extension reports collation properties (culture, case, accent, kana and width sensitivity) that do not come from the connected database. Reports that sort, group or compare text then behave differently from the database they query. The reported collation should match the database's actual collation.

The test harness's Run helper drives the extension against TELVILIOSQL with a connection string, credentials, a query and parameters. The output includes a collation line, and today the values in that line probably come from fixed defaults rather than from the server. The extension should read the database collation and derive the culture and the four sensitivity flags from it. For the test database that should give en-US, case-insensitive, accent-sensitive, kana-insensitive and width-insensitive.

I want to query the server for the collation instead of guessing from the locale. Case, accent, kana and width each have to be parsed from the collation name, for example the CI/AS suffixes. Where a suffix is missing, the flag should default to insensitive. The harness output probably needs to print this collation line, so I'll check how Run formats it. The test pins down the exact line, including culture, flag order and trailing newline, so any future drift back to defaults is caught.